Several scripts carry leftover noise: parentheses around single operands, casts that change nothing, and unused locals. This makes simple arithmetic, such as the wave countdown, harder to read and review. I want this cleaned up so the code reads plainly while the game behaves exactly as it does now.

In the countdown code, guiTime is set from Time.time minus waveStartTime with each operand wrapped in its own parentheses. restSeconds is then computed as countDownSeconds minus guiTime plus pausedTime, wrapped in an explicit float cast. Time.time is a float, so guiTime is probably a float too. Mixing it into the sum already yields a float, which makes the cast a no-op. I still need to confirm that neither countDownSeconds nor pausedTime is a double. If one were, dropping the cast would stop the file compiling, so the compiler will tell me. I am keeping the arithmetic order and the Mathf.CeilToInt rounding exactly as they are, so 0.2 seconds left still shows as 1.

The same cleanup applies in other scripts. Invoke takes a float, so a literal 0 converts implicitly. BoxCollider already exposes enabled, so the cast to Collider is not needed. In GetHeight and GetWidth, Screen.height or Screen.width times per is already a float, so the inner cast goes. The unused width and height locals in the level button code go as well. A check should confirm that the countdown display and the scaled GUI sizes come out unchanged.